The analysis operations gate their behaviour on SharePoint versions by comparing SPVersion.Version and VersionCompatible.VersionNumber against bare literals such as 12, 14 and 15. These magic numbers are scattered and easy to mistype, and they hide which SharePoint release each branch means. Every version check should refer to the named SharePoint version values instead, and the behaviour should stay exactly the same.

In this file the logging check returns false when SPVersion.Version equals 12 or the logging connection string is empty. It returns true for version 15 and above, and otherwise asks CommonC.CheckForLogging. The web activity query uses the SSP connection with logging forced on for version 15 and above. In the WebAnalytics branch it passes VersionNumber >= 14 into GetAdjustedEndDate. The same literal checks appear in the sibling site-activity operation, in the activity-by-user/doc operation and in the list report helpers. So this is a cross-cutting cleanup and not a local fix, and every file with these checks should move to the named values together so that no literal is left behind.

I swap each literal for the matching SPVersion constant, SPV12, SPV14 or SPV15. I keep every operator unchanged: ==, >= and the strict > elsewhere. The constants probably hold the same numeric values, so the branches resolve exactly as before, but I still need to check that they are defined that way. Tests should pin the boundaries: version 12 returns false, version 15 returns true, version 14 falls through to CheckForLogging, and the end-date adjustment flag flips at 14.